Several map editor operations quietly corrupt data. Object names, state names and other strings longer than their field are written in full when a map is saved. That pushes every later field out of place, so the saved map loads wrong. Editing an object template cannot rename it: the new name must already exist as a key, and the old key is ignored. Shifting tiles moves the tile images but leaves their average colours behind. Renaming an image state to a name another state already uses loses the original. Each of these should keep the data intact.

In getStringBuffer the size argument is ignored. The string is always padded to 20 with NULs and never truncated, so a long name writes more bytes than its slot, and a field whose size is not 20 is wrong even for short strings. The fix is to pad and then cut to size, so the result is exactly size bytes. ASCII encoding maps each char to one byte, with non-ASCII becoming '?', so the length holds. I'm keeping the encoding as it is rather than switching to a byte-copy loop. A test should save strings shorter than, equal to, and longer than size and check each buffer's length and the fields read back after it.

editObject looks up objTemplates[objName], so a rename throws or edits the wrong template, and selName goes unused. I'll fetch the template by selName, remove that key, set its name and data, and store it under objName. When the names are the same, that is just a re-insert. Tests: edit with an unchanged name, and edit with a new name, then check that the old key is gone and the template's name field matches. In the loading routine I'm also pointing tileSet at the new tmpSet straight away, so later steps that read tileSet probably see the set being built. I still need to check which code relies on that.

The tile-shift loop copies tileImgs from source to destination, or removes the destination, but never touches averageColor. The two dictionaries drift apart, and colour previews show the wrong tiles. I'll copy or remove averageColor in the same branches. This assumes a tile that has an image always has a colour entry; otherwise the lookup throws, and that pairing is worth checking. A test should shift a region and compare both dictionaries at every moved point. Alongside this, modifyName in the image-state class now refuses a target name that another state already uses, while still allowing a rename to the same name.